The tank test only covers a successful move of a plant to another tank. It never checks what happens when the server refuses the move. We want a test showing that after a refused switch the plant stays in the scene, so a failed request never makes an item silently disappear on the client.

Right now the tank test opens the plant's properties dialog, starts a switch with InitItemSwitch, taps the second cell of the cages switch dialog, and waits until GetItemById returns null. Only the happy path is covered. If the client removed the item optimistically, or whatever the server replied, the test would still pass. The risky case is a refusal. The client must keep the plant whenever the server says no.

I can produce a real refusal without a special server flag. I take the user's server-side item from user.Item, remove it from user.Items, and the fake server then rejects the move because it lacks the item. I run until the loading dialog closes, then assert the plant is still found by id. Then I put the item back and run the existing successful switch, so the refusal doesn't leave a mismatch between server and client that breaks the rest of the test. Whether the client handles the refusal correctly today still needs checking.